Wrappers returned by the HLRBRep_Array1OfFData accessors (first element, last element and the indexer) point straight into the array's native storage, yet they seem to be treated as owning that memory. When such a wrapper is collected or disposed, it can destroy or free an element the array still holds. Element accessors should give non-owning views, so the array stays the sole owner of its storage.

Right now the first-element getter wraps the pointer read at offset 12 of NativeInstance. The last-element getter adds the count read at offset 8, minus one, to that pointer. The indexer wraps whatever HLRBRep_Array1OfFData__getitem returns. Each of them calls the single-argument HLRBRep_FaceData constructor. That overload probably marks the new wrapper as owning its native pointer, so finalizing or disposing it would run the element's destructor on memory inside the array's block. That risks a double free once the array itself is released, or heap corruption. The fix is to pass false for ownership in all three places. I prefer this to copying the element out, because callers likely expect to change the array in place through these wrappers. The same pattern turns up in many other collection accessors, including the edge-data array, shape maps, sequences and the TDF_Label array, so they should all change together.

Some edge cases remain. A non-owning view becomes stale after the array is resized or freed. GC.KeepAlive only covers the duration of the call. First and last still must not be used on an empty array. A test should fetch an element through each accessor, drop the wrapper, and force a collection with pending finalizers. It should then check that the array's elements are intact and that disposing the array completes cleanly.